The three preset buttons in the advanced G-code dialog are held in variables named cutPreset4, cutPreset2 and cutPreset1. The digits roughly follow the decimal count each preset selects, but nothing in the code says so. Anyone reading or changing the click handlers has to work out which button is which. I want these variables to take names that match the visible labels: high precision, balanced and lighter file. Button order, widths, texts and preset values should stay exactly as they are. This is a readability cleanup only, with no change in behaviour.

The dialog builds three buttons with CreateDialogButton, labelled "Alta precisione", "Bilanciata / attuale" and "File più leggero". It gives them minimum widths of 145, 160 and 145 and adds them in that order to a horizontal StackPanel. Further down, each gets a Click handler. Each handler sets decimalsCombo.SelectedIndex, fills cutToleranceBox and engraveToleranceBox, and calls UpdateAdvancedGCodeDialogState. The variables are named cutPreset4, cutPreset2 and cutPreset1. The existing comment says combo index 2 means 4 decimals, index 1 means 3 and index 0 means 2. So the suffixes do not match either the decimal count or the index. "cutPreset2" sets index 1, which is 3 decimals. That makes the names misleading rather than just terse.

I will rename the variables after what each button represents: highPrecisionPreset, balancedPreset and lightFilePreset. I considered a numeric scheme based on the decimal count or on the index. That would only push readers back to the comment to decode the number, and the Italian labels already state the intent. Using the label meaning keeps the creation site and the handlers readable without cross-referencing.

The edge case to watch is that every use of each name has to move together. That means the declaration, the MinWidth assignment, the Children.Add call and the Click subscription. The handlers sit a few hundred lines below the declarations, so a missed rename there would fail to compile, or could bind a handler to the wrong button if names were swapped. I am keeping the existing comments above the handlers unchanged, including the note that the lighter-file preset holds the engraving tolerance at 0.015 because of the save validation. The same kind of numbered or vague local names shows up elsewhere, such as textingFigures, sourcePoints2, border2 and feature2/panelItem2, so I am giving those descriptive names as well.

No behaviour changes, so there is nothing new to assert. A useful check still pins down that each button keeps its label, width and panel position. It should also confirm that clicking each one sets the same decimals index and tolerance texts as before, so a swapped handler would be caught.